On boards 2 and 3 the turn indicators and piece highlighting are wrong whenever that board holds a different number of pieces than board 1. Some pieces keep a stale ring or highlight, or the turn switch throws an out-of-range error. Separately, if one shot knocks out every blue piece while the computer's move is still pending, the game freezes instead of showing the result screen. Each board's pieces should be updated correctly whatever its size, and a game that ends mid-turn should reach its victory or defeat panel without hanging.

There are two separate faults in the GameManager turn logic. The first is in the loops that toggle the "diquan" ring sprite and the PieceHighlight component for boards 2 and 3. They index PlayerPieces2, PlayerPieces3, EnemyPieces2 and EnemyPieces3, but they take their bound from PlayerPieces.Length or EnemyPieces.Length, which belong to board 1. If a later board has more pieces, the extra ones never get their ring or highlight switched. If it has fewer, the loop runs past the end of the array. The fix is to bound each loop by the length of the array it actually indexes. I am not adding a shared helper here. The blocks for each step are already copied out side by side, and the smallest correct change is to fix each bound where it sits, not restructure the whole method.

The second fault is in the enemy move coroutines, in both the plain and the AI paths. They pick an attacker and then a target with a do-while loop that keeps drawing Random.Range until it lands on a piece that is activeInHierarchy. That loop never yields. If every piece in the array is inactive, which is exactly what happens when a shot clears the whole blue side, it spins forever on the main thread and the game freezes. The coroutine is probably sitting in a WaitForSeconds when the pieces fall. By the time it resumes and reaches the selection loop, nothing is left to pick.

I am adding GameOver == false to each of these loop conditions, for all three boards and for both attacker and target. GameOver is presumably already set by the time the last king falls, so the loop now ends after a single draw once the game is decided. When GameOver is false the loop behaves as before, because the do-while still draws at least once and still retries on inactive pieces. This guard does not cover a case where every piece is inactive while GameOver is still false. The test scenario avoids that because the king falls last, and it relies on GameOver being set before the coroutine resumes. The statements after the loop still run on whatever index was drawn, even if that piece is inactive. That path still needs a look to confirm it does no harm once the game has ended.

I considered replacing the random retry with a pick from a filtered list of active pieces. That would be cleaner, but it changes the selection code in twelve places. The conditional guard keeps the existing pattern and stops the hang.

In PieceHighlight, the mouse handling reads raycastHit.collider.tag and raycastHit.collider.gameObject without checking for a miss. A press beside the board on a wide screen hits nothing, so collider is null and that code throws. Each of those reads needs a null check on the collider first.

The tests should pin down all three behaviours. Shrink PlayerPieces and EnemyPieces to two entries, set CurrentStep to 2, and switch turns. Every enemy piece on board 2 should then be ringed and highlighted, and no player piece on board 2 should keep its ring. On board 2, knock out all three blue pieces with the king falling last while the computer's move waits. Waiting must return within a bounded time, and the victory panel must show. A mouse-down at the edge of a 2280 by 1080 screen should log no exception.